Several properties on the barcode control carry designer default values that name enum members the current enums probably do not have: None, Code128, Centre, UseDefaultData, TopDown0 and Bottom. Because of this the control likely fails to build. Even where it builds, the designer cannot tell whether a property still holds its default, so it may show values as changed, serialize them needlessly, or reset them wrongly. Each default should name a real member of its enum, and it should match the value a newly created barcode actually starts with.

Seven properties are affected: AddOnTextPosition, BarCodeType, HorizontalAlignment, InvalidDataAction, Orientation, TextPosition and VerticalAlignment. Each is decorated with a DefaultValue attribute. The names those attributes use look like an older vocabulary for the enums, with British "Centre", a generic Code128 type, TopDown0 and Bottom. The barcode class works with specs such as EAN128A, EAN128B and EAN128C and has no plain Code 128 entry. So the member names now in use are probably NotShown, EAN128B, Center, Middle, DisplayDefaultBarCode, BottomFacing and Below. I need to confirm each of these against the enum declarations before I touch anything.

The fix is to rename the enum members in the attributes. Another alternative is adding aliases to the enums, such as a Centre equal to Center. I reject that, because duplicate members confuse the property grid's dropdown and the serialized output, and they keep two names alive for one meaning. Dropping the attributes and relying on ShouldSerialize/Reset methods would also work. That is more code for no gain, since these are plain enum defaults.

The deeper point is that a DefaultValue attribute only helps if it equals what the object really starts with. The barcode's constructor calls ResetProperties, so I have to check that it sets exactly these seven values. If it sets something else, the designer will treat the real default as a change and persist it, and "Reset" in the property grid will move the property to a value the control never started with. AddOnTextPosition is the one to watch: NotShown is a reasonable default only if the add-on caption is really hidden by default. VerticalAlignment takes Middle, not Center, because its enum differs from the horizontal one. I should also look for other places that still use the old names, such as samples, serialized designer files and docs, because they would break the same way.

A test should create a fresh barcode or control and, using reflection, check every public property that has a DefaultValueAttribute. For each one, the current value should equal the attribute's value, and the attribute's value should be a defined member of the property's enum type. That covers these seven properties and catches the same drift on any future property.